A work unit can lose or mishandle sub-responses when a sub-request is registered while responses for the same work are already arriving. The two paths do not exclude each other, so the sub-request dictionary can be changed and read at the same time. Separately, the Push overloads for lists, dictionaries and observable collections publish the raw collection instead of the message they prepare, so subscribers waiting for that message probably never get the result. Registration and response handling should be properly serialized, and every Push overload should deliver the expected message to subscribers.

Right now AddSubReq takes subLock. It gives the sub-request a fresh RequestID, and that ID becomes its key in SubDict. The comment on olock says this split is deliberate, so that AddSubReq and AddSubRspBase do not block each other. But SubDict is shared state. The response path probably looks up or removes entries in it under olock, and both paths decide together when every sub-response is back and msgWork becomes ready. With two different locks, a response can be handled while a registration is halfway done. That is a data race on the dictionary and can also give a wrong completion decision. The simplest correct fix is to take olock in AddSubReq too, and to change the comment so it says olock guards the response collections and SubDict, including registration. I accept the small loss of concurrency, because registration is short. After the change I need to check whether subLock is still used anywhere. If nothing else uses it, it can probably be removed.

The Push overloads for List, Dictionary and ObservableCollection each remove the unit through DelMsgUnit. Then they publish through UcfContext.EventAggregator, with or without PreSubID. They pass list, dict or coll directly. Each overload already has a msg value in scope, probably the wrapped message built earlier in the method from the collection. Subscribers are probably keyed on that message type, so publishing the bare collection either reaches no one or reaches the wrong handler. I will publish msg in both branches of all three overloads. The arguments msgWork.SubID and PreSubID stay as they are.

For tests, I want a concurrency test that registers sub-requests while responses are being added, and checks that SubDict stays consistent and that Ready fires exactly once. For each Push overload, in both the PreSubID and the null case, a test should check that a subscriber receives the message object and not the raw collection.